Spreadsheet columns typed as TimeSpan do not come through as proper durations. A cell holding 1:30 should read as 1 hour 30 minutes, and a cell of 1900-01-02 06:00 should read as 3 days 6 hours. Today these values are wrong, so duration fields in dashboards are unusable.

The factory that picks a value container by source type has special cases for DateTime and Guid. Every other type, TimeSpan included, falls through to the generic ValueContainerWithBoxing. So the existing TimeSpanValueContainer, which reads the cell with GetDateTime and converts it, is probably never used. That container also has a bug of its own. For years from 1900 on it computes ExcelDataLoaderHelper.BaseDateTime - val, which gives a negative span for any cell after the base date. The operands need to be the other way round, val minus the base.

I will add a TimeSpan case to the factory next to the Guid case and flip the subtraction. For a year before 1900, the container keeps using TimeOfDay. The new test should use a short duration stored as 1899-12-30 01:30, which should read as 1:30:00. It should also use a cell of 1900-01-02 06:00, which should read as 3 days 6 hours. That second case pins both the direction of the subtraction and, probably, a base date of 1899-12-30. The test should run through TypedDataReaderSpreadsheetDataReaderWrapper with a field typed TimeSpan.